Enemy melee damage depends on frame rate. Bill's strike sends a fixed amount every frame, so players on faster machines take more damage per second than players on slower ones. Melee damage should be a steady amount per second regardless of frame rate.

Right now FSM_Bill sets damage to 0.05 and sends that value through SendMessage("ApplyDamage") on every frame it spends striking. The per-frame amount is constant, so total damage grows with the frame count, and the existing comment already admits this. At 60 fps that works out to about 3 per second. I'll change damage to 3 as a per-second rate and send damage * Time.deltaTime each frame. That keeps the 60 fps feel while making it frame-independent. I could add a cooldown with discrete hits, but that would change combat timing and the animations. Scaling by deltaTime is the smallest change that fixes the rate.

FSM_NTPaul and FSM_HHBoss use the same per-frame pattern, so they get the same treatment. The boss's damage becomes 9 and its SuperDamage becomes 30. Their comments need updating too. ApplyDamage now receives fractional amounts, so I still need to check how the receiver handles them, for example any rounding. A test should confirm that a full second of striking deals about 3 at both 30 and 120 fps.